Save paths pass the operation mode to stored procedures as bare 1 and 2, so nobody can tell insert from edit without memorising the numbers. The product batch save and the similar save routines should state their intent by name, through the existing shared mode definition.

Today the product batch save branches on whether ProductBatchNo is null. With no batch number it sends nStudyProductBatchNo as 1 and DataopMode as 1. Otherwise it sends the real batch number and DataopMode 2. The same bare numbers appear in the user-rights, study product, study product transaction and period saves. I want each of them to use Utilities.DataObjOpenSaveModeEnum.InsertMode or EditMode. That enum already names these modes, and inventing local constants would just add another place for the meaning to drift. The nStudyProductBatchNo placeholder of 1 is a different thing, so I leave it alone.

The risk is what ends up in the Hashtable. It now holds an enum value, not an int, and ExecuteProcudereWithParams turns it into a SQL parameter. I still need to confirm that the enum members probably equal 1 and 2, and that the helper sends the numeric value rather than the member name. A test should check that insert and edit each reach the procedure with the same DataopMode number as before.